When a new query chain is started on the polling client while an earlier chain still has a retry waiting (the 3 s poll or the 5 s network-failure retry), the stale retry wakes up and queries again. The old chain's polling then runs alongside the new one, or resumes on an old id. Only the most recent chain should keep polling after a reset.

Right now `query` schedules its next attempt on a guarded thread that sleeps 3000 ms, or 5000 ms after a network failure. It then calls `query(id, responseEvent)` again if `isCancelled` is false. `resetQueryCount` zeroes `queryCount` and `networkFailCount` and sets `isCancelled` back to false. So a reset that happens while a retry thread is sleeping brings that stale retry back to life. The retry cannot tell that it belongs to a chain that was replaced, and it can keep polling with its old id and callback alongside the new chain.

I want each chain to carry an identity. I'll add a volatile `queryGeneration` counter and bump it in `resetQueryCount`. `query` takes a snapshot of it in a local before incrementing `queryCount`, and both delayed retry paths check `generation == queryGeneration` in addition to `!isCancelled`. A boolean alone can't work here, because reset has to clear it for the new chain. The increment on a volatile field isn't atomic, but reset is probably called from one place, and all we need is for the value to change, which it does. A test should start a chain, reset it and start a new one within the retry delay, and then check that only the new chain's callback gets further polls.